In EffectTextModule, the local that holds the on-screen position of the floating effect text has a misspelled name that doesn't describe what it holds. It makes the screen-to-UI mapping harder to read and maintain. It should get a clear name that says what it is, and behavior must not change.

Right now the method takes worldPos, runs it through GameCamera.cam.WorldToScreenPoint, then converts that result with Lantalin.uiCamera.ScreenToWorldPoint. It hands the result to fontEngine.createString and tweens the returned sprite id with addTweenToSprite. The variable carrying this value is called potatoScrenPos. "Scren" is a typo, and why "potato" is in there is unclear. The value is the point where the text gets drawn, so I'll call it textPosition.

I'm only renaming the variable. I'm not splitting it into a separate screen-space variable and a UI-space variable, because reusing one Vector3 for both steps is fine here and the comment above already explains the two-step mapping. The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. Call order, arguments and the tween stay exactly as they are, so there's no new behavior for a test to cover. A compile check and a quick look at the spawned text in game should be enough.